Tapping the plus next to AP on the town's top bar should open the purchase check dialog, but nothing covers this path. The test setup cannot build that dialog, so it likely fails today. I want a test that proves the dialog opens, that its OK tap leaves it open, that Cancel closes it, and that no exceptions are logged along the way.

The test world builds UI from registered prefab factories. The purchase check dialog, KakinCheckInfo, loads from the KakinDoubleButtonInfo prefab under the common UI path, so the harness needs that prefab registered. It must hold the children that the dialog's Start looks up by name: title label, the Info_01 to Info_03 pages, Table_02 and the cost and own labels. It must also hold the inspector fields: own-unit label, icons, OK and Cancel controllers with their sprites and labels, and the close button. The new test can then enter town as a fresh account, tap UI Root/TopInfomation/AP/BtnPlus and read back the dialog that appears.

The test should pin down what the top bar actually does. It opens the dialog under UI Root in the Diamond state, so neither Info01Page nor Info03Page is active. Tapping OK keeps the dialog alive. Tapping Cancel removes it, so no KakinCheckInfo object remains. LoggedExceptions should stay empty, which catches any missed lookup in Start. Separately, the store test sends an additem GM command. It probably needs the customer account to hold a GM level for that command to be accepted, so I set Server.Menus.GmLevels for it first.